The balance text in the slot game view is set through a call to the formatter that passes its optional second argument as a nullable int. That type no longer matches the formatter's options parameter. The call has to agree with the formatter's real signature so it compiles and the balance still shows with default formatting.

In updateBalance, the model's currentBalance field is read dynamically through haxe.lang.Runtime.getField_f. It is passed to this._formatter.format, and the second argument is written as default(global::haxe.lang.Null<int>). That placeholder is the wrong type for an optional argument left unset. The formatter's second parameter is probably an options object, global::lorvinor.formatting.amount.AmountFormatOptions, so a Null<int> default does not match. I plan to pass default(AmountFormatOptions), which still leaves the options unset, so the formatter should fall back to its own defaults.

I'm keeping the dynamic getField_f read and the cast chain to FormattedTextLine as they are. Only the placeholder type changes. Other call sites in the project have the same problem, with trackEvent, getLogger and WebImageSceneObject all getting Null<int> or string placeholders in place of their real parameter types. Those are being fixed alongside this one. Any other format callers should get a look for the same mismatch. A test should check that txtTotalBalance shows the formatted currentBalance when no options are given.